The runtime classes carry misleading names. The protected helper that reads a boolean from a DataTable's extended properties is misspelled `getBoolVaue`, and a printer-file field is called `Hashtable`, after its type. We want clear, correctly spelled names so the code reads cleanly and is easier to maintain, with behaviour unchanged.

The helper `getBoolVaue` reads `ctlTable.ExtendedProperties[keyword]`. It returns false when the entry is null, and otherwise compares its string form to "True", ignoring case. Its only call here sets `InitNotActive` from the "sflrna" keyword. I am fixing the spelling to `getBoolValue` and updating that call. Because the method is protected, subclasses may call it too. I still need to search the whole project for other uses so nothing breaks at compile time. I am renaming rather than adding a correctly spelled overload beside the old one, because an overload would keep the typo around.

In the printer-file class, a private field named `Hashtable` shadows its own type name, which makes every `this.Hashtable[...]` read ambiguously. I am renaming it to `extendedResults` to match `file.ExtendedResults`, and updating every getter: PrintableWidth, PrintableLength, CursorY, the remaining-lines calculation, the overflow check, and PageCount. These are pure renames with no change in behaviour, so the existing tests only need to build and pass as before.